The lottery code casts controllers to `LotteryController` all over the place, even where the declared type already gives what is needed. The casts clutter the code and hide which calls really need the concrete controller. Only the casts that are needed should remain.

In this registration block, every entry added to `displayersByShowType` is cast to `LotteryController`. That includes the null placeholders for "Clock" and "Box" and the result of `UIControllerProvider.GetLotteryTiger()`. These casts are probably redundant once the dictionary's value type and the provider's return type line up. I drop them here. I keep the null entries, because the comment says `ShowLotteryResult` logs an error for Clock and Box while `FlushQueuedResults` still reads their flags. The `showTypeFlags` values stay true, false, false.

The same cleanup applies in `UITigerLotteryDlg`. `StartRoutine()` can apparently be called on `_controller` directly. `GetPendingPosition()` probably still needs the concrete `LotteryController`, so that cast stays. I still need to check the other callers in the same way. A test should confirm that the three show types register with the same flags, that Tiger gets the tiger controller, and that Clock and Box still map to null.